The map editor's "create object" button needs to ask its questions one after another on the console, in this order: the object's name, its image, its action (where 1 means talk), and its message. Right now these prompts live nowhere the handler can walk through in order. Separately, the class-reference helpers for TRPG, TMap, TParty and TChar have no shared instance, so other code has no common one to use. Both gaps need filling.

Today each nested helper class (b, c, d and e) only sets FInstanceTypeHandle to its owning type in its constructor. The helper for TChar also builds a TChar from CCharInfo, CXP, CAttributes, CLevels and CEquipment. None of them keeps a static slot for a shared instance. I'll give each helper a public static field typed as itself (TRPG.b, TMap.c, TParty.d, TChar.e). Because these helpers are nested in the main types, TRPG, TMap, TParty and TChar all have to become partial in their own files. TRPG also gains a constructor that takes Dummy and CreateMode and passes them to the base, which the creation path probably needs. Who first fills these static fields is still something to check. Until it happens they are null, and callers must not assume otherwise.

For MECreateObjectButtonClick I could write the four prompt strings inline. I'd rather keep them in one small internal class whose static constructor fills an ordered string array. Then the handler can loop by index and ask each question in turn, and the wording lives in one place. Order matters, because the answers are read by position. A test should check that there are exactly four prompts, in the order name, image, action and message, and that the action prompt still says "1 = talk".